The Renko builder selection in this file still refers to the old builder classes and the old `Trend.Undefined` member. Those names have been replaced across the codebase. The file needs to compile against the current names so that every Renko style still maps to the same builder behaviour and the offset logic stays the same.

Today the `renkoStyle` switch creates builders through the nested types under `너` (`너낭` and `너넌`). `HighToLowCloseBased` and the default case use one type, with the flag set to true or false. `InvertLowHigh` and `InvertCloseBased` use the other type, with false and true. Those types now go by readable names under `HistoryProcessorRenko`: `HistoryProcessorRenkoHL` and `HistoryProcessorRenkoHeikinAshi`. I point each arm at the matching class and keep the same boolean, so every style keeps building the same thing. The `Trend` enum's "no trend" member is now `Unknown`, where it used to be `Undefined`, matching a similar `NotSet` to `Unknown` change elsewhere. The offset check compares `_lastTrend` against it.

I am renaming references, not adding compatibility aliases, because the old names are gone. The inversion check keeps its meaning: an established trend that differs from the new one gets `_inversionOffset`. An unknown trend or the same trend still falls through to the extension offset. A test should create a builder for each `RenkoStyle` and confirm the concrete type and flag. A second test should confirm that the first brick, starting from `Unknown`, uses the extension offset.